In two places in this file, the request code that posts to Mobile/cpcenter.aspx has misleading local names. The outgoing form body is held in a string called `customer` and then in a byte array called `responseArray`, yet it holds nothing about a customer and is not a response. Anyone reading or debugging these calls can easily confuse the payload being sent with the reply being decoded. The names should say what the values are: the form data and its bytes that go out in the POST. The behaviour should stay exactly the same.

In both blocks the code builds a WebClient with the shared proxy. It starts from the template "qstring=@qstring" and replaces the placeholder with the URL-encoded Base64 of the encrypted `sendString`. It turns that string into UTF-8 bytes, sets the form-urlencoded content type, and calls UploadData against BasicUrl plus "Mobile/cpcenter.aspx". The template string is named `customer`, and the bytes sent are named `responseArray`. The real response comes back as `returnByte` and is decrypted into `responseString`. So the word "response" shows up on both sides of the call, and that is the main source of confusion.

The fix is purely a naming one. `customer` becomes `postData` and `responseArray` becomes `postArray`, so each name describes the outgoing payload. I'm leaving `returnByte` and `responseString` as they are, because they already name the reply correctly. I'm also not merging the two blocks into a shared helper, even though they are nearly identical and the same pattern appears in the version-check module. That would be a larger refactor, and this step is meant to carry no behavioural risk. The same renames apply in the other module that posts "getversion", so the naming matches across callers. Nearby files get similar clean-ups, such as `reponse` becoming `response`.

The edge cases are all about scoping. Each block declares its own locals, so I need to check that no other variable in the enclosing method is already called `postData` or `postArray`. I also need to catch every use of the old names, including the UploadData argument, so nothing still points at a name that no longer exists. The first block sits deeper in nested code than the second, so the rename there has to stay inside that scope. Nothing about the encoding, the headers, the URL, or the encryption key derivation changes.

There is little behaviour to test. The point is that the project compiles and the POST body stays byte-for-byte identical: the qstring parameter, UTF-8 bytes, the same content type and the same endpoint. A check that the code still reaches the "OK" branch on a successful response, and still decodes `responseString`, would confirm that nothing shifted.